The order-conversion helpers that turn the ERP order results (a single ResWinGetPlusOrderEntry, a list of ResWinGetPlusOrderList) into the store's ResPlusOrderEntry / ResPlusOrderList models do not build against the rest of the service. Code calls them in extension style on the order objects, and the ZJ-specific sub-namespace they import is being folded into the shared Common and ToolWcfService namespaces. The project needs to compile again, and the converted orders must come out exactly as they do today.

Today GetResOrderEntry and GetResOrderList are plain public static methods. The first takes the ERP entry, the client mark-up price list and optional product search results. The second takes the order list, the price list, the ClientOrderTocEntity rows, optional product search results and an optional RequestHead<ClientEntity>. The file also imports TALBEREN.Application.ToolWcfService.Common.ZJ. The helpers it relied on from there, such as ZJCommonInfo, TjCommon's ZJPrefix and GetDevice, and the extra OwnDataConvert overloads, now probably live in TALBEREN.Application.ToolWcfService and TALBEREN.Application.ToolWcfService.Common. The Common one is already imported here and this file already sits in TALBEREN.Application.ToolWcfService, so the ZJ using can go. I should still search for any other file that imports that namespace.

Callers probably write winGetPlusOrderEntry.GetResOrderEntry(...) and orderLists.GetResOrderList(...). The smallest fix is to mark the first parameter of each method with `this`. I don't want to rewrite every call site to the static form, because then the two styles would sit side by side. Adding `this` still leaves the old static call form valid, so nothing that already compiles breaks. For this to work, the enclosing class must be static, non-generic and top-level, and I need to confirm that it is. I also need to check that no other static class in scope defines an extension with the same name and receiver type, because that would make calls ambiguous.

The method bodies stay the same, so behaviour should not change. A test should convert a known ResWinGetPlusOrderList, with a mark-up list and client orders, once through the extension syntax and once through the static syntax, and check that both give identical ResPlusOrderList results. It should also cover a null searchProducts.